The code that turns a page event into the ML component-viewed interaction event names its local variable `pageViewedEvent`, though the object it builds is an `MLComponentViewedEvent`. That misleads anyone reading or debugging it, because this handler seems to deal with whole-page views when it records component views. The same project has other poorly chosen local names. These include PascalCase locals, a throwaway `contact1`, stale "lazy" reader names, and a misspelled `goodTranscact` flag. Please give these locals names that say what they hold, and keep behaviour exactly the same, so the codebase is easier to maintain.

Right now `CreateEvent` takes a `PageEventData`. It constructs an `MLComponentViewedEvent` from its `DateTime` and stores it in a local called `pageViewedEvent`. If `CustomValues` is null or empty, it returns that event straight away. Otherwise it copies a long run of keys onto the event: `ActionType` cast to `MLActionType`, a series of string fields from `CompId` to `Language`, and `Version`, which becomes 0 when null and otherwise is cast to int. The logic is fine. The problem is the name. Every assignment reads as though it fills in a page-viewed event, and that invites confusion with whatever handles real page views elsewhere in the extension.

My fix is a rename only, to `componentViewedEvent`, which matches the type and the intent. I considered going further and replacing the repeated casts with a helper or a `TryGetValue` pattern. That would change behaviour. Today a missing key, or a `Version` value that is not an int, throws, and making those cases tolerant is a separate decision that needs its own discussion. So the casts, the key strings and the early-return condition all stay exactly as they are. Only the identifier changes, including in both return statements.

The same cleanup applies to the neighbouring files, and I want to keep each one semantic-free as well:
- In the rule actions code, `ItemIdList` and `ItemId` become camelCase.
- `cachedSetting` becomes `cachedContactId`, since it holds the cached Guid.
- `contact1` becomes `xdbContact`, and `MLSession` becomes `mlSession`.
- The factory lookup there has a redundant `objectFactory` local that is then copied into `xdbContextFactory`. I can assign `xdbContextFactory` directly and fall back to `new DefaultXdbContextFactory()` when `Factory.CreateObject` returns null. The explicit cast on the default also goes away, because it is implicitly convertible. The observable behaviour is the same.
- In config management, the `lazyReader` locals become `reader`, and I drop the "lazy endpoint" comments, which describe nothing the code does.
- In the pipeline, `goodTranscact` becomes `goodTransaction`.

There are edge cases to watch even in a rename. In C#, a new local name must not collide with an existing parameter or local in scope, though it may shadow a field. `componentViewedEvent` is a new name inside that method, so I believe it is fine. `reader` and `xdbContact` need a quick check against other locals in their methods. Renaming locals can't affect serialization or the xConnect model, because the property names on `MLComponentViewedEvent` stay untouched. I also need to make sure none of these names show up in string-based lookups or log messages that someone greps for. From what I can tell they are plain locals, but I'll search the solution before finishing.

Nothing outside these methods needs to change, because every renamed identifier is method-local. The only thing that could be affected is other code that copied these names by convention, and it still deserves a look so naming stays consistent across the project.

For tests, I'd pin down the current behaviour of `CreateEvent` so the rename provably leaves it unchanged:
- With null `CustomValues`, it returns an event carrying only the timestamp.
- With an empty dictionary, it does the same.
- With a full dictionary, every property is copied, including the enum cast for `ActionType`.
- A null `Version` yields 0, and an int `Version` is preserved.

For the factory change, a test or manual check should confirm that when `xconnect/factory` is not configured, the default factory is still used.